The search box suggests only part-object names and property names. A user who types a manufacturer's name gets nothing back, even though that company's part objects are loaded. When users type a company name, they should also get it as a suggestion, and choosing it should stand for that company's part objects. The suggestion list should also let each kind of term be told apart at a glance, for example by an icon, so that a company, a property and a part object do not look the same. Ordering should stay as it is: prefix matches first, then alphabetical.

The term-building routine collects part objects grouped by SysNaam into DOTermenListItem and active properties grouped by SysNaam into EigTermenListItem. Each source is filtered through Past against the typed fragment deel. The result is sorted: terms that start with deel come first, then everything alphabetically, ignoring case. Companies in ActieveBedrs never enter the list, so typing a manufacturer name finds nothing.

I add a pass over ActieveBedrs, filtered by Past on Naam. I want choosing a company to behave like choosing a part-object term, because the rest of the search already knows what to do with a list of DOInfo. So the new item derives from DOTermenListItem and carries the active DOs whose ID appears in the company's DOIDs. Callers that pattern-match on DOTermenListItem, such as term selection in the session code, probably then need no change, but I still need to look at them.

Edge cases: ActieveBedrs and ActieveDOs may be null, so I fall back to empty lists, as the other passes already do. DOIDs may be null, so I guard it, and that company gets an empty DO list. Unlike part objects and properties, I do not group companies by name. Two companies with the same Naam would therefore show up as two terms, and I want to check whether that can happen.

To make the kinds visually distinct, the base item gets a virtual IcoonIndex, 0 by default. Properties override it to 1 and companies to 2. I also add NLSfB-code items at 3, carrying their NLSfBInfo, and wizard-term items, both new and legacy, at 4. Building those is left to other code. The list control must map these indices to an image list, which still needs wiring.

A test should pin down four things: a typed company prefix yields a BedrijfsDOTermenListItem with exactly the matching DOs, a company with null DOIDs yields an empty list, null ActieveBedrs does not throw, and prefix matches still come first.